The rock-picking test only checks that assigning Granite to the first row updates the model. It never checks what the rock column displays. We want it to also confirm that the picked row shows "Granite" and that the second row shows blank text, not a raw id. That second row holds the base case's own rock, which is not in the library.

Right now the test opens the form through MainProgramTests.ShowWithNewBlast. Inside a BeginInvoke it sets the "RockId" cell of row 0 in gridView1 to granite.GlobalId, then pumps events until MaterialTypeMgr.Map[0].Rock.Name becomes "Granite". After that it asserts that no message boxes appeared, that there are four results, and the SwebrecX50 value. Nothing covers the grid's display text. A lookup column that can't resolve a value could show the underlying id, and the test would still pass.

I'll keep a reference to the view and read GetRowCellDisplayText for rows 0 and 1 of the "RockId" column. I read them right after SetRowCellValue, on the UI thread inside the same BeginInvoke, so the grid is touched from its own thread. I store them in a local list declared before the try. The assertion goes after Assert.Empty(boxes), outside the UI callback, so a failure surfaces on the test thread. It expects exactly "Granite" and "". Reading display text rather than cell values is the point, because the value of row 1 is an id that is probably legitimately unresolved. This is a test-only change.